The four screen-transition coroutines in GameMain (FadeIn, FadeOut, WhiteIn, WhiteOut) each track their progress in a local float named `i`. The name reads like a loop index, but the value is really the overlay's alpha, climbing toward 1 or falling toward 0 over the given time. Anyone reading or changing these routines has to work out what `i` stands for before they can reason about the exit conditions. The local should have a name that says what it holds. Behaviour, timing and the state flags the coroutines set must stay exactly as they are.

Each of the four coroutines follows the same pattern. It sets rockFlg and fadeStopflg, places efObj at local position (0, 0, 4.5), and then loops. In each pass it moves a local float by Time.deltaTime / time, copies that float into the alpha of efObj's shared material color if efObj still exists, and yields a frame. FadeIn and WhiteIn start the float at 0, add to it, and leave the loop once it is no longer below 1. FadeOut and WhiteOut start it at 1, subtract, and leave once it is no longer above 0. The float is named `i` in all four.

Nothing is broken here. The problem is only readability. `i` suggests a counter or index, yet it is used solely as an opacity value, and it is the value written to color.a. Renaming it to `alpha` ties the variable to its only use and makes the loop exit tests read naturally: stop when alpha reaches full or empty. Other names are possible, such as `t` or `progress`, since the value is also normalized elapsed time. I prefer `alpha` because the variable's only job is to be assigned to color.a, so the name describes what the number means on screen, not how it is computed.

This has to be a pure rename. The starting values stay 0f and 1f. FadeIn and WhiteIn keep their `alpha = alpha + …` form and the two fade-outs keep `-=`, even though the styles differ. The `(float)1` and `(float)0` casts, the negated comparisons, the yield placement and the flag assignments all stay as they are. I am not fixing the fact that alpha can overshoot past 1 or below 0 on the last frame before the loop exits; that is outside this change. Each coroutine declares its own local, and no field or parameter in these methods is named `alpha`, so nothing is shadowed. The `time` parameter keeps its name. The `color` local is a separate variable, and `color.a = alpha` stays unambiguous.

No other files need to change, because the variable is local to each iterator method and has no outside readers. I will check that every use of `i` inside the four loop bodies is renamed, including the exit conditions. If one were missed it would fail to compile rather than silently change behaviour, which makes the rename low risk. The code that follows each loop is left alone; it probably does not refer to `i` at all, and the compiler will confirm that.

For testing, the behaviour to hold fixed is that each coroutine still runs the material alpha from its start value to its end value over roughly `time` seconds and exits in the same frame as before. A play-mode check that steps one of them with a known deltaTime and compares the alpha sequence against the old behaviour would be enough. In practice, a clean compile plus a quick visual check of the fade and the white flash covers it.